The session-page tests in Tests.P003 "click" check boxes by calling the protected OnClick through reflection. That reaches controls a user could never click, such as ones that are hidden, disabled or on a tab that isn't selected. Clicks in these tests should behave like real mouse clicks and fail when the control is out of the user's reach.

Right now the private Click helper invokes Control.OnClick by reflection with EventArgs.Empty. It never checks visibility or enabled state and never pumps messages, so a check box on an unselected tab page still "toggles". The tests then prove less than they appear to. The other test files have the same reflection call copied around, once with a Visible/Enabled assertion bolted on. I'm moving all but one of them to one shared TestHost.Click. It asserts that the control is visible and enabled, sends mouse move, button-down and button-up messages at a point inside the control, and then pumps. The check box toggles through its own handling, the same way it does for a user.

The catch is that real reachability now matters. In the sub-accounts test, IgnoreCorpAccCheckBox sits on SelectAccountTabSheet. So before clicking, I select that tab on Frame().PageControl1 and pump so the page becomes visible. Without that, the new helper's assertion should fail. The test should still pin down the same outcome: the shown payments, the V3000 association code, then the No answer and the save.